When the local AI is installed again, it reuses the port it had before. If another program has taken that port since, the local AI cannot start afterwards, and the only fix is a manual one. A reinstall should keep the existing port while it is still free on loopback, and otherwise pick a new free one and save it in the installation receipt. That way repeating the installation reliably gives a working AI. The previous port should still be kept whenever possible, so nothing that depends on it stable changes for no reason.

The installation routine verifies each artifact, downloads only those that fail validation, extracts them, and then sets `_porta`. Today it calls `PortaLibera()` only when `_porta` is zero. That value then goes into the `Ricevuta` written to installazione.json, and `AvviaInternoAsync` runs right after. `_porta` is probably loaded from an earlier receipt when a prior installation exists. So on a reinstall the old port is trusted without any check. If some unrelated process has bound it in the meantime, the new receipt records a port the server cannot use, and startup fails. Before this point the routine already refuses to go on while `_processo` is running and not `Terminato`, so our own server should not be holding the port. An occupied port here most likely belongs to someone else.

I could always call `PortaLibera()` on reinstall. That would throw away a stable port for no reason every time, so I prefer to keep the existing port and only replace it when it really cannot be bound. I'll add a small static helper next to `PortaLibera`. It builds a `TcpListener` on `IPAddress.Loopback` with the given port, starts and stops it, and returns true. It returns false when a `SocketException` is thrown. The condition becomes "zero or not available", and in either case a fresh free port is picked. Using loopback matches how `PortaLibera` probes, so the two agree on what "free" means. I catch only `SocketException` so that other failures still surface. `SocketException` sits in the same namespace as `TcpListener`, so no new import should be needed, but I'll confirm it compiles.

Edge cases: a first install still has `_porta` at zero and goes straight to `PortaLibera()`, so nothing changes there. A kept port that is free is written back unchanged. The check runs after extraction, just before the receipt is written, so it reflects the port's state as late as possible in this routine. I also want to look at whether plain startup, outside installation, reads the port from the receipt. If it does, it has the same exposure, and it is worth deciding separately whether it needs similar handling. For this task I'm limiting the change to the installation path.

A test should occupy the recorded port with a listener and then run the installation. It should check that the receipt in installazione.json, and the port used to start, differ from the occupied one. A second test should leave the recorded port free and check that it is kept exactly. A third case should confirm that a fresh install with `_porta` at zero still gets a valid nonzero port.